When the dance floor component is disabled, the renderer is left pointing at a material that has just been destroyed. In the editor this means the floor shows up pink or missing after toggling the component, exiting play mode, or recompiling, and the scene may keep a reference to a dead material. Disabling the component should leave the renderer exactly as it was before the component took over, with its original floor material back in the slot that was replaced.

At setup, the component clones the renderer's floor material, enables the emission keyword on the clone, and puts the clone onto the renderer through sharedMaterial or sharedMaterials. With a single material it uses slot 0. With several, it keeps slot 0 and replaces slot 1. OnDisable only calls DestroyImmediate on the clone. The renderer still holds that reference afterwards, so the slot ends up pointing at a destroyed object. The original material is never kept, so nothing can be restored.

I'll store the source material in a field when the clone is made, in both branches. In OnDisable, before destroying the clone, I'll read sharedMaterials, put the original back in the same slot setup used, and assign the array back. The slot rule is index 0 when the length is 1, otherwise index 1. This has to match the setup branching exactly. I'll guard the restore so it runs only when both the renderer and the stored original still exist. During teardown the renderer may already be gone, and then only the destroy should happen. I'll keep using sharedMaterials rather than materials, because touching materials would create yet another instance. The setup code sits inside the danceFloorRenderer check, so the original is only captured when a renderer is present.

A test should enable and then disable the component on a renderer with one material and on one with two. In each case, the affected slot should hold the original material again, and in the two-material case slot 0 should be untouched. A second enable and disable cycle should also restore cleanly, and nothing should throw when the renderer has been destroyed first.